The data transport tests have two weak spots. First, the check that LoadServerData with an explicit column list ("内码,名称") works reuses the same DataSet as the earlier call, so it never proves that a fresh DataSet gets exactly the requested columns in order. Second, a couple of checks for "no tables came back" compare the count to zero instead of using xUnit's collection assertion. The named-column load should be verified on its own DataSet, and the empty checks should read idiomatically.

Right now the named-column call to ClassDataTransport.LoadServerData passes the same `result` DataSet that the earlier "*" load and the row-count checks used. Only the 内码 column is checked, so the test would still pass if the column list were ignored and every column came back. Passing a shared DataSet also blurs whether the method clears or replaces what it was given. I'd rather not worry about that side effect in this test.

So I'll give the named load its own new DataSet, called `named`, and check the 内码 ids on it as before. I'll also check that its first table has exactly the columns 内码 and 名称, in that order, by casting `Columns` to DataColumn and selecting ColumnName. That check pins down the projection itself, not just that rows arrived. The failing-filter call after it can keep using `result`, since only the boolean and the error text are asserted there.

The two zero-count checks are on the stored 单据表 after NetworkRestore, through StandInClient.GetStoredTable, and on the DataSet returned by LoadServerDataCheck with a bad column. Both should become Assert.Empty on the Tables collection. The meaning stays the same, but xUnit's analyzer prefers this form, and a failure then reports the collection contents. The new column assertion relies on System.Linq for Cast and Select, so I need to confirm the file already imports it.